The MQTT link control's login certificate selector uses a type called iomarj, with overloaded methods all named ioma. From the call sites you cannot tell which one replaces the placeholder combo box, which binds the box to settings, and which writes the choice back. Other panels need the same thing. This control should use the shared, readable certificate combo box so that this logic is clear and consistent everywhere.

Today the constructor disposes pnlStatus, hides btBrowse and then hands cbDummy to iomarj.ioma with the "-Login" suffix. That gives back the selector that takes the dummy box's place. When settings load, loginCertSelector.ioma(new iomdj(), settings.LoginCert) runs before UpdateLoginModeControls. When settings are saved, the parameterless ioma() runs unless skipCertificate is set. Three calls share one name and differ only by their arguments, which is why the code is hard to read. The OPC UA client and server panels are moving to qualelia.Client.CertificateComboBox with ReplaceComboBox, Bind and Unbind, so I'm moving this control to it as well rather than keeping a second, private version.

The change is a straight mapping, one call for one call. The field type becomes qualelia.Client.CertificateComboBox. The factory call keeps the "-Login" suffix. Bind gets a new iomdj instance and LoginCert as before. Unbind stays inside the !skipCertificate guard, so that skip path still leaves the certificate alone. A test should check three things: that loading a link shows its certificate, that saving writes the chosen certificate back, and that saving with skipCertificate set does not touch it.